When saving inspection documents, a new document whose creation fails validation is still processed silently: the failure is ignored and the code keeps going with whatever was produced. The save should stop and report the failure's description and underlying error to the caller.

In the loop over items, when `item.Id` is `Guid.Empty` the code calls `DocumentoInspecao.TryNew` with the attachment id, `_inspecaoId` and the default directory, then immediately sets `ArquivoEnviadoWS`, `NomeArquivo` and `TipoArquivo` on `child`. The return value of `TryNew` is thrown away. That value is a result object with `Sucesso`, `Descricao` and `Exception`, so a failed creation is never noticed. `child` may then be null or half-built, which leads either to a confusing null reference or to saving an invalid document.

I check `mensagem.Sucesso` and, on failure, throw a new `Exception` with `Descricao` as the message and the captured `Exception` as the inner exception, so the original cause is kept. Throwing here, instead of skipping the item, stops a partial save and matches how the surrounding persistence probably reports errors. Callers should be checked for how they handle the exception. A test should make `TryNew` fail and assert that the thrown message equals `Descricao` and the inner exception is preserved.